When a document is saved with a path to a picture file that no longer exists, the saved .ipdx claims it holds an image file even though none was stored. Reopening such a document should still work: it should report that there is no image file and fall back to the open picture.

Right now the persister builds the IPDXFileInfo from the image path and writes it with SaveIPDXInfo before anything else, so HasImageFile reflects only what ConstructFileInfo decided up front. After that, SaveImage runs inside the updateImageFile && info.HasImageFile branch. If the file on disk has vanished, nothing lands in the Image folder, but the info part has already recorded that an image exists. Loading then probably trusts that flag and fails or returns nothing. My fix is to take SaveImage's result, which I am changing to report whether it actually stored the picture, assign it back to info.HasImageFile, and only then write the info part. Trying to patch this on the loading side would still leave files on disk that describe themselves wrongly.

I still need to check SaveImage and the loader so I know a missing file yields false without throwing. The test opens a 40 by 30 picture and saves it with a path to a missing deleted.png. It should load, report HasImageFile false, and return a bitmap of size 40 by 30.